The grid-type enum names for content locations are inconsistent and don't describe the grids: TaskQueueReview, SearchResults, Search2, AllFolders, GBS_Approval. Use one clear naming scheme so each data source, saved layout and routing check names the grid it serves.

The review approval queue data source passes TypeOfGrid.ReviewApprovalQueues to its base ContentCardCollectionDocumentDataSource constructor. Across the codebase the same kind of grid shows up under several unrelated names. The grid-selection switch matches TaskQueueReview for the review approval queue, and the naming ranges from Search2 to GBS_Approval. The enum is being renamed to names that describe each grid, and the review queue's member is now ReviewApprovalQueue, singular and matching the new case label in the switch. Keeping the plural would either fail to compile or leave the data source tagged differently from the switch that builds it. So this constructor needs the new member name.

Nothing else in this class changes. The same rename has to reach every other reference. That includes the approval, search, field-only search, packet and folder-browser data sources, plus the layout-saving calls and the action-router checks. A plain rename that keeps the numeric values is what I'm after. If the enum's underlying values stay the same, stored grid layouts keyed by grid type probably still resolve, but that needs checking. A test should confirm that choosing ReviewApprovalQueue in the switch produces this data source with that content location.